When I pick one class in the event's competitor list and then quickly pick another, the list can end up showing the competitors of the first class while the second one is selected. This happens when the first class's load finishes after the second's. The list must always show the competitors of the class that is selected at that moment, whatever order the loads finish in. Tyre registrations, unregistrations, updates and deletions must also keep the list current while any class is selected.

The class load captures a `classId` and awaits the service. It builds the competitor list, applying the special-list filter when `classId` is -2, and then rebuilds the collection, keeping the selection by id. Nothing checks whether that class is still selected once the await returns. Say JR is picked, then SX. If SX's load ends first and JR's ends second, JR's result overwrites SX's. The user then sees JR's competitors under SX. Loads are not serialized, so the last one to finish wins.

The fix is to check `SelectedClasse?.ClassId` against the captured `classId` after the data is built and before the collection is touched. If they differ, the load just returns, because a newer selection owns the list. I could cancel the earlier load with a token, or queue the loads. But the check is smaller and does not depend on the order of events. It also covers the case where the selection is cleared to null in the meantime. The guard sits after the special-list filtering and before the rebuild. That way the -2 path is covered as well.

The tyre subscriptions (`TyreRegistered`, `TyreUnregistered`, `TyreUpdated`, `TyreDeleted`) currently pass only when the selected class's `Code` is blank or equals the event's `ClassCode`. Their handlers reload, probably for the selected class. Now that a stale load cannot overwrite the list, I can widen the filter to just `SelectedClasse != null`. Probably some lists, such as the special warning lists, have a non-blank code but hold competitors from many classes, so a code match misses changes that matter to them. The cost is more reloads for unrelated classes, which seems acceptable. Whether these handlers really reload the selected class still needs a look.

The test should build the view model with a one-thread synchronization context and select JR, then SX. It should capture each load's continuation and run SX's before JR's. At the end the list must hold SX's competitors, "5" and "44", not JR's.